PIN/UV auth protocol 2 sometimes derives the wrong shared secret. When the ECDH x-coordinate has a leading zero byte, the key material comes out shorter than 32 bytes, so the HKDF keys disagree with the authenticator's and PIN operations fail intermittently. The secret should always be 32 bytes.

Right now PinUvAuthProtocol2 runs ECDHBasicAgreement and converts the resulting BigInteger with ToByteArrayUnsigned. That gives the minimal unsigned big-endian encoding, so leading zero bytes are dropped. The x-coordinate of the shared point is a fixed 32-byte field element, and the authenticator hashes all 32 bytes. Whenever the top byte is zero, which happens about once in 256 agreements, our HKDF input is 31 bytes or fewer, and we derive different HMAC and AES keys than the device. The result looks like a random PIN or token failure.

The fix is to encode with BouncyCastle's BigIntegers.AsUnsignedByteArray and a fixed length of 32, which left-pads with zeros. I prefer that to hand-written padding because it is one call from a library we already use. The HKDF setup after this line stays as it is. Protocol 1 probably converts the secret the same way and still needs a look. A test should use a key pair chosen so the x-coordinate has a leading zero byte, and check that the shared secret is 32 bytes and that both parties derive the same keys.